The search popup behaves like an ordinary view rather than a dialog, so whoever opens it cannot simply wait for the element the user picks. Its filter box also opens empty instead of holding the pattern that was searched. It should open as a dialog that hands back the chosen element, and the filter box should start with the pattern so the user can refine it.

SearchViewModel derives from BaseViewModel<SearchInputModel, SearchedElement>. When an element is chosen, it returns it through _navigationService.Close(this, searchedElement). The setup code that takes the input model skips an empty input and then drops empty groups and sets the pattern on each element. It never touches _filterText, so the filter field begins blank even though the results already reflect a pattern. I want to derive from BaseDialogViewModel with the same type parameters, so the caller waits on the dialog's result. The chosen element then goes back through CloseCommand rather than a direct navigation-service call, which probably keeps any dialog-closing logic in the base class. I still need to check how BaseDialogViewModel exposes CloseCommand.

For the filter, I assign _filterText from inputModel.Pattern after the null guard. I write the backing field rather than the property, since the property setter may probably re-filter or raise change notifications before the groups are built. Whether the view still reads the field is worth a look. The SearchViewModel-to-SearchView mapping in the view lookup already exists.

Tests should check that the filter text equals the pattern after setup. They should also check that picking an element finishes the awaited dialog with that element.